Several test classes each keep their own copy of the same small helpers: the game camera's controller, a real-clock throttle stamp, and a server restart with new settings. These copies are duplicated and can drift apart. The tests should share one definition of each, so every class uses the same helpers.

Right now ScreenTests defines a private static Gc that returns the game_controller on "Game Camera", and a Stamp(seconds) that formats DateTime.Now plus some seconds as "yyyyMMddHHmmss". GameTests has its own identical Gc, and its Draw helper builds the last_random stamp inline from AddMinutes(-1). MenuTests has a private Restart(Settings) that stops the server and starts it again on the same Url. GameTests' BonusShareBySpacing repeats that restart sequence inline. All of these only use what the GameTest base already holds (Get, server), so they belong on the base.

I'm moving Gc, Stamp and Restart into GameTest as protected members and deleting the private copies. Stamp needs no other change, because it already builds its text the same way DateTime.Now.AddMinutes(-1) did, so Draw can call Stamp(-60). BonusShareBySpacing then calls Restart. The helpers keep their behaviour, so no new test is needed. What matters is that the existing suites compile without name clashes and still pass unchanged.